The login debug log prints a request URL with a password parameter. The real request never carries it in the query string; the password goes in the form body. This makes logs misleading when tracing login calls. The logged URL should list only the query parameters actually sent.

In logInCall, a WWWForm carries the password in a "password" field. The UnityWebRequest.Post URL has only username, IMEIno and mobiledesc, each run through EscapeURL. The Debug.Log line above it still builds "&password=***" into the string. So anyone reading the log sees a query parameter the server never receives, and may go looking for a password leak or a mismatch that isn't there. The simplest fix is to drop that segment so the logged parameter list matches the request. The request itself, including the form field, stays exactly as it is.

The same stale placeholder appears elsewhere. The loginID login log has it. The passwordChange log has "&oldpassword=***" and "&newpassword=***", although those values go in form fields. I'll clean those up together so all three logs agree with their requests. A check should confirm that none of these log lines mentions a password parameter and that the requests still send the passwords as form fields.